The test scene the builder puts together is missing things the real game scene has, so tests patch them in by hand: they attach a SoundGroup to a tree, a Speaker with a made-up "shot" clip, a Cheater panel, and place a locked crate themselves. The player's interaction detector also sits on the player root, so it does not turn when the player turns. Objects beside the player cannot be found. Please make the built scene match the game: a floor, the sounds and cheat panel in place, more land objects, and detection that follows the direction the avatar faces.

Right now the builder adds TransformDetector, with detectLen 2 and a layer mask that skips "Ignore Raycast", directly on the MainPlayer root, next to the Rigidbody and MainPlayerCrl. The controller is given avatarTF, and I expect orientation input turns that avatar, not the root. If so, the detector's ray always points along the root's forward. A test that drags the orientation to face a branch on the player's right never finds it. The ray also starts at the root's origin, which is foot level.

The better fix is to move the detector onto a child of the avatar, at local height 0.5, so it turns with the avatar and casts at knee height. I could instead rotate the root in the controller, but that would change game code to suit the test scene. The game's prefab most likely already parents the detector this way. The root keeps ColliderDelegate with masterTF pointing at itself, so hits still resolve to the player. I also add a Ground object: a 200 by 1 by 200 BoxCollider placed so its top is at y = 0. Without it the rigidbody player has nothing to stand on, and test raycasts have nothing under the objects. It has to be switched on together with land, player and camera at the end, in the same way those are.

For sound, the player gets a Speaker child. I build its name and source lists from every WeaponCfg in config that has a non-empty shootSoundName. Each gets its own AudioSource with a short generated clip, and weapons without a sound name are skipped so an empty name never becomes an entry. This replaces the hand-built "shot" speaker in MetaTests. That test then fires OnPlaySound with a real weapon sound name. It should show that a sound sent from some other transform does not play it, while one sent from mainCharTF does. Tree, Rock and Branch each get a SoundGroup with two SoundFx children, one for ReqID.PlayMine_HarvestSound and one for PlayMine_DepleteSound. Each has a clip so that isPlaying can actually become true. The turret avatar's gunFireFx gets a clip for the same reason, and so does the common turret avatar in the other builder file.

The Cheater panel goes under the canvas, wired like the other views, with cheatTF hidden, which is probably how the game first shows it. The test can then find it with FindObjectOfType instead of building and stepping its own. More objects land in a row at z = 10: Branch, LockedCrate, WallFrame and Truck, next to the existing Tree, Rock and LootBox. Loot tests can find "LockedCrate" by name, and LandTests.Place no longer needs its setUp callback.

Edge cases. Branch is placed at x = -10, so a player at x = -12.5 facing right is within the detector's 2 m length. The tests must order the harvest checks with care: isPlaying after half a second, HP after the full second. The mute test must fire the IsMuteSound event as well as setting the save, because the speaker's sources already exist when it runs. Configs with no shoot sounds leave the speaker empty, which would break the index-0 assertions. That depends on the weapon config, which I still need to look at.

The tests should pin down a few things. The interact button appears and chopping plays the tree's own harvest sound. Turning right and interacting picks up the branch by hand, adds one Wood and removes "Branch" from the scene. Muting reaches both the existing SoundFx and the player's Speaker. The scene-built Cheater starts with btnCheat not interactable.